When ImmediateColResizing is off, dragging a column's header edge draws the resize line in the right place. However, the width reported to ColWidthChanging during the drag is wrong, and so is the width applied on release. Both should match the distance actually dragged.

In the delayed-resize branch of the mouse-move handler, d.LastRight and the vertical resize line are computed from adjustedDelta, so the line follows the mouse correctly. Right after that, though, adjustedDelta is overwritten with fMouseData.CellBounds.Width minus itself before newWidth is computed. The width becomes roughly twice the original width minus the drag instead of the original width plus the drag, and that bad value is what gets reported and later applied. I'll drop the reassignment so newWidth is CellBounds.Width plus adjustedDelta, matching the line on screen. Sign handling for right-to-left is already done when adjustedDelta is computed, so it should carry over. While here I'll also return early when fMouseData is still empty after BeginColResize, rather than marking fIsColResizing and working from empty bounds.

A test should drive a real grid with ImmediateColResizing off. It should find the first header edge through the resize cursor, then drag by 15 and by 30. It should check that ColWidthChanging reports width+15 and width+30 and that the column ends at width+30.